When the server locks configuration, a connected client can still send its own "Lock Configuration = false" and then flip a locked setting such as Always Shout back. That defeats the server's authority over shared settings. The lock should belong to the server. Clients should be refused when they try to unlock it, with a clear message, and locked settings should keep applying to their chat.

In this test, Bob changes "Always Shout" to true, and Alice and the server both see the new value. That already shows synced settings reach clients. What it does not show is that Alice cannot undo the server's lock from her side. The lock value probably syncs like any other setting, so a client could write false to it and regain local control. That is the gap. The fix is to refuse writes to "1 - General/Lock Configuration" from clients. The refusal message should name the lock with its dotted key, "1 - General.Lock Configuration", and say it is locked by the server.

The test has to show two things. First, the refusal message appears when Alice tries to unlock. Second, the lock has a real effect: she sets Always Shout to false, says "steady", and the server's chat log under BepInEx/config/VikingOS/Chats still records that line as a shout from Alice. Reading the log on disk, not her local echo, shows that the server enforced the lock. Probably the setting command path also needs a look, so that a refused write does not change the local value on the sly.